Two tests in ChestTests, the one where a chest in a slot is researched then opened and the one for the upgrade button, each repeat the same setup almost word for word. Each pushes a research slot update from the server, finds that slot's TimeChestItem under MainScTimeChestPanel, waits for its chest image to appear, clicks the slot, and waits for the TimeChestPanel. The copies already differ only in the slot index, and each new chest test will add another. The setup should be written once, and the tests should read as what they check, not how the panel is reached.

Today AChestInASlotIsResearchedThenOpened and TheUpgradeButtonComparesTheNextRankAndAsksForIt each build a research_solt_info and push a general_notify_research_solt_update carrying it. They then look up GetComponentsInChildren<TimeChestItem>() on the object named MainScTimeChestPanel, index into it with a hard-coded 0 or 2, RunUntil the item's TimeChestImage is active, invoke BtnSlt, and RunUntil Shown<TimeChestPanel>() is non-null. The only real difference is the slot index, and it is written twice in each test, once in the slot info and once as the array index. Those two can drift apart, and the copies will multiply as more chest behaviour gets tested.

I'll pull this into a private helper on the test class that takes the slot info and does the push, the lookup, both waits and the click. The child index comes from slot.solt_index, cast to int, so the slot the server names and the item the test clicks cannot disagree. I return the TimeChestItem because the research test keeps using `item` after opening the panel. The upgrade test ignores the return value and can pass the slot info inline. I considered a helper that takes only an index and builds the slot itself. But tag and rank matter to what the tests assert, for example the "x10" upgrade cost. Taking the whole slot keeps those values visible at the call site. A short comment on the helper should say what it models: the server places the chest, and then a click opens its panel.

One edge case is the cast. solt_index is a protocol field whose exact type I haven't checked. It is probably unsigned or a different width, so an explicit int cast is needed for the array index. That only relies on indices being small and non-negative, which holds for 0 and 2. The helper also still relies on the children of MainScTimeChestPanel coming back in slot order, which the old code already assumed. Both RunUntil conditions stay exactly as they were, so the timing each test sees is unchanged.

Nothing outside these tests needs to change. Every assertion after the panel opens stays untouched, including the read of general_start_pokemon_ball_research with solt_index 0 and the improve-rank request with solt_index 2. Those existing checks keep pinning down behaviour. Because the upgrade test still passes through the shared path with slot 2, it also confirms that the right slot item gets clicked for an index other than zero.